Two bookmark routines in this class return -2 when the requested page number is 0 or past the last page. Before they return, though, they have already built the output document and created the temporary file on disk. An invalid page call therefore leaves a stray, empty or half-written temp file behind, with a document and writer opened for nothing. An out-of-range page should be rejected cleanly, before any output file exists, so callers see only the -2 result and no leftover file.

Both methods open the PdfReader with the password bytes and then construct the Document from the first page's rotated size. Next they call PdfWriter.GetInstance with a FileStream on tempFileName in FileMode.Create and open the document. Only after that do they read NumberOfPages and check the page. If pageNo is 0 or greater than numberOfPages, they close the reader and return -2. The FileStream has already created the temp file, and the document and writer are left as they are. The comment in the first method even says that the temporary file has already been created.

The simplest fix is to move the page-count read and the range check ahead of building the document and writer. The reader is all the check needs. I considered keeping the order and deleting the temp file plus closing the document in the early-return branch. That adds cleanup code that could itself fail, and it still touches the disk for nothing. Reordering avoids creating anything at all. The later code, starting from writer.DirectContent, still runs after the writer exists, so the copy loop is unaffected. I'll also update the comment so it says the temp file is no longer created on the -2 path.

The check stays exactly as it is, so negative page numbers are still not rejected here. I'm leaving that alone. A test should call each method with page 0 and with numberOfPages + 1. It should assert -2 and that tempFileName does not exist afterwards. It should also confirm that a valid page still produces output.